In the spline filtering wrappers, the local that holds the lateral resolution converted to microns has an unclear name, xResumide, which says nothing about what it holds. The same name appears in three methods: the one that calls Filter and the two Extract overloads. Anyone reading these methods has to trace the assignment to see that the value is the pixel size handed to the spline filter. The variable should be renamed so it says what it holds, consistently across all three methods. Behaviour must stay exactly the same.

Today each of the three spline wrapper methods follows the same pattern. It checks that the vector's X unit manager is in the Lateral category. It builds a LateralConverter from that manager and checks that it can produce micrometers. It then computes length.LateralRes times 1000000 into a Double named xResumide and assigns it to splineFilter->PixelSize before calling Filter or one of the Extract overloads. The only use of xResumide is as the value for PixelSize, yet the name is unclear and hides that role. That is the whole problem: readability, not behaviour.

The obvious choice is to name the local after what it feeds, so it becomes pixelSize and the assignment reads as pixelSize going into PixelSize. I could instead drop the temporary and assign the expression directly to splineFilter->PixelSize. However, a named local keeps the micron conversion visible and is a smaller, more uniform edit across the three copies, so I'll keep the local and rename it. I also considered factoring the repeated validation and conversion block into a helper. That goes beyond a rename, and it would change the structure of three public entry points, so I'll leave that for later. A related cleanup elsewhere renames retVal to rmsNumber in the Rms formatting code, in the same spirit of naming locals after their content.

The edge cases are limited to making sure nothing else shifts. The expression, the exception messages, the error code 20 and the call order stay the same. The rename has to be applied in all three methods so none keeps the old name, and the new name must not clash with another local in those scopes. Each method declares its own local, so the scopes are independent. I should still search the file for any other use of xResumide I might miss.

No new test is strictly needed, because this is purely a rename. Existing tests of Filter and both Extract overloads should keep passing unchanged. If coverage is thin, a useful test would check that a vector with a known lateral resolution produces the same filtered and extracted output as before. That pins down that PixelSize still receives LateralRes times 1000000.